The add-storage-configuration request declares its name and both settings objects as optional. Code that creates a configuration from it has to null-check or override warnings. The request should state that a name and settings are expected. It should keep the note that only the settings object matching the chosen type is used.

Right now AddStorageConfigurationDto marks Name, S3ConfigurationSettings and FsConfigurationSettings as nullable. Its class summary says only the settings object matching Type is expected to be set. StorageConfigurationDto is moving to non-nullable settings. UpdateStorageConfigurationDto goes the other way and becomes nullable, since an update may carry partial values. So the add request should declare its name and settings as required. I give the class a short summary, "Данные для создания настроек хранилища", and move the note that only one settings object is meant for the chosen Type into the member docs. Once moved, that note sits above Name, which is an awkward place for it.

This is only a compile-time annotation. At runtime the settings object that does not match Type will still be null, and a missing Name can still arrive as null, because no validation is added. Callers that use null-forgiving or conditional access on this DTO probably need a look. The storage type members are being renamed to S3, S3Encrypted, Fs and FsEncrypted at the same time. A test should pin that an add request for each type, carrying only its own settings, still creates a configuration whose stored JSON holds those settings.